When a B lamp is added while slot 0 of the lamp row already holds another lamp, the row shift today runs across the whole array. It carries lamps out of the slots that should stay put: slot 4 (ETCS end), slot 5 (active system) and slots 7 to 12. Only slots 0 to 3 should move. The lamp pushed out of slot 3 should take the next free slot, as any other lamp without a fixed slot would. Fixed-slot lamps must stay where the display expects them.

FreeField currently shifts a chain of filled slots right as a block. It recurses into pos + 1 until it reaches an empty or LM_UNSED_82 slot, then writes array[pos + 1] = array[pos]. Nothing limits that walk to the movable region. With slots 0 to 3 full and slot 4 onward occupied by ETCS_ENDE, LZB_AKTIV and the other fixed lamps, the shift moves those lamps one slot over. It could probably even index past the end of the array.

I will stop the recursion at slot 3. For pos below 3 the target stays pos + 1, and that slot is freed first if it is occupied. At pos 3 the target becomes GetNextFreeField(), the same placement the default branch of AddLM uses. I prefer this to any special-casing of slot 4. If nothing is free, the index is probably past the array, so I guard the write with next < array.Length and the lamp is simply dropped. That matches AddLM's behaviour when it has no room.

The test should fill slots 0 to 3, 4, 5 and 7 to 12. PZB_Bremse lands in slot 3, then LZB_B is added. The expected result is LZB_B in slot 0, the three others shifted to slots 1 to 3, PZB_Bremse ending in slot 6, and every fixed lamp unchanged. The test should clear LMsDirectAccess afterwards so the shared host's state doesn't leak into other tests.